The YOLO ONNX engine misbehaves in several ways. If the inference session cannot be created, nothing records the failure. Frame processing then carries on as if the model were ready, and it sizes its input from model information that was never filled in. If initialisation fails after the session exists, the session is never released on dispose. Every processed frame leaks native ORT values and run options. Segmentation masks also come out wrong for non-square mask maps. Frames should be skipped until initialisation succeeds, with a retry on each frame. Native resources should be released, and masks should be decoded correctly.

InitializeSessionOptions builds _yoloSession. When the session is null it logs an error and returns, and that is all it does. The only place _resourcesDisposed becomes false is at the very end, after ModelInformation, the input array and both output buffers have been set up. ProcessFrame goes straight into timing and preparing the input, which is sized from ModelInformation. So after a null session it works from state that was never initialised. If anything throws between creating the session and the end of initialisation, _resourcesDisposed stays true and Dispose skips the session entirely.

My fix is to make _modelInferenceFailed the one signal for "not usable yet". The null-session path sets it to true, and a complete initialisation sets it back to false. ProcessFrame checks the flag before it touches ModelInformation. If the flag is set, it calls InitializeSessionOptions again and returns early if the flag is still set, so that frame is skipped. Retrying on each frame is better than failing for good, because a session that could not be created once may succeed later. Skipping the frame is better than throwing inside the frame loop. I still need to look at the catch block, to confirm that it also leaves _modelInferenceFailed set when an exception escapes partway through. Otherwise the retry never fires on that path. I also need to check whether calling initialisation again over a half-built session replaces the old one without leaking it.

For disposal, I set _resourcesDisposed to false as soon as the session is confirmed non-null, before ModelInformation is built. After that point Dispose releases the session even if later steps fail. I leave the final assignment at the end as it is. I also update the doc comment so it says the flag becomes false once a session exists, not after a full initialisation.

In the binding path, the three OrtValue tensors (the input and the two outputs) and the RunOptions are native handles that nothing disposes, so each frame leaks them. I turn them into using declarations. Their scope ends only after RunWithBinding returns, which still matters because the comment says they wrap managed arrays without copying. The mask decoding reads mapHeight from output1Shape[3] and mapWidth from output1Shape[2]. The second output is probably laid out as batch, channels, height, width, since numMaskChannels comes from index 1. That makes the two indices swapped. It goes unnoticed with square masks and produces corrupted masks with rectangular ones, so I swap them.

Tests should cover several cases. A model whose session cannot be created should leave ProcessFrame returning without an exception. A later successful initialisation should start producing results. Dispose after a partial initialisation should release the session. A segmentation model with a non-square mask output should decode masks whose rows and columns line up with the image.